Several names in the main window's code no longer say what they hold or do, which makes the animation and loading flow hard to follow. The two logo brushes are called title and title2, although the window also has a Label_title. The getter for the loading flag is called getTestState, one fade-in starter carries a leftover "2", and one completion handler ends in a stray underscore. I want these renamed so each name states its purpose, with the doc comments kept in step. Behaviour must not change. The same kind of tidy-up is wanted for vague local names in the save dialog and encryption helpers.

Right now MainWindow keeps two protected internal ImageBrush fields, title and title2. The constructor fills them from the "logo1" and "logo2" resources on Frame_content. The calculator fade sequence assigns title to Label_title.Background, and the benchmark sequence assigns title2. The names are the problem. "title" sits next to Label_title, which is the label and not the brush, and "title2" says nothing about being the benchmark logo. I will rename them calculatorLogo and benchmarkLogo, after the text each sequence puts on the label ("AGM Pi Calculator" and "AGM Pi Benchmark"). The resource keys logo1 and logo2 stay as they are, because they belong to the XAML resources.

The static getTestState only copies MainWindow.loadingPageCompleted into its out parameter. It tests nothing, so getLoadingPageCompleted fits its out parameter and the field it reads. runTitle2FadeOut becomes runBenchmarkLogoFadeOut to match the brush it now sets. runFadeInStoryBoard2 only calls frameTransitionStory.Begin(). Its "2" suggests there is a first variant, so before I drop the suffix I need to confirm no other runFadeInStoryBoard exists anywhere in the class or its partial XAML half, or the rename turns into an overload clash or a silent redirect. Fade_Out_Completed_ is the handler for the 11 s window fade-out that sets IsEnabled back to true. I will call it Window_Fade_Out_Completed, which separates it from the title fade completions such as SbTitleFadeOutAnimation2_Completed.

I am doing plain renames and not restructuring, for example merging the two near-identical calculator and benchmark completion handlers into one method that takes a parameter. A merge would change control flow, while the goal here is readability with no behaviour change. The comments that mention the old names have to move with them: the note saying the fade-out completions assign title or title2, the summary on the benchmark fade-out, the summary of the benchmark completion handler, and the remark in frameTransitionIn about where input is re-enabled.

The risky part is reach. The fields are protected internal and the methods are public or protected internal, so pages or other windows in the same assembly probably call getTestState, runTitle2FadeOut or runFadeInStoryBoard2, or read title and title2 directly. I need to search the whole project, XAML included, for every use and update each one. Otherwise the build breaks, or a stale reference survives somewhere the compiler doesn't check. The handler is attached in code with new EventHandler(...), but I should still check that no XAML Completed attribute names Fade_Out_Completed_. The registered name "frameTransitionStory4" is a string and stays unchanged.

The companion cleanups are local-only. saveFileDialog1 becomes saveFileDialog. In the decrypt path, hexString holds bytes, not a hex string, so it becomes decryptedData. ReadToEnd's stream list becomes bytes, and the counter x in VerifyByteArray becomes differences. The comparison loop still runs over every byte and the method still returns true only when the count is zero, so its logic is untouched.

Since nothing should behave differently, the main check is that the solution compiles with no leftover references. After that I want a pass through the UI. The calculator and benchmark title fades should still show their logos and text, input should come back only after the window fade-out finishes, and getLoadingPageCompleted should report the same flag value as before. If there are tests, a round-trip encrypt and decrypt with correct and wrong passwords would confirm the renamed locals changed nothing.